In the ColorPatterns dialog's help handler, the local variable holding the assembly's file info is misspelled as "assembleyFile". The typo makes the code harder to read and search. It should be spelled correctly, and the help behavior must stay exactly the same.

The handler reads Assembly.GetExecutingAssembly().CodeBase and strips the "file:///" prefix to get a path. It wraps that path in a FileInfo, takes Directory.FullName, and then calls Help.ShowHelp with ChartTamerHelp.chm and the ColorPatternsDialog.htm topic. The only problem is the local name assembleyFile, which is a spelling slip. It sits next to the correctly spelled assemblyPath and assemblyDirectory, which makes it stand out. I am renaming it to assemblyFile at its declaration and at its one use, where Directory is read.

The variable is local to this method, so no other code can refer to it, and nothing else in the project needs to change. This is purely a rename. I am deliberately leaving the path handling alone, meaning the CodeBase-based URI stripping and the string concatenation. Changing that would alter behavior, which this task is not meant to do. A test adds little here. At most, a manual check that the dialog's help still opens the expected topic confirms that the build still compiles and runs as before.